The debugger window's code is hard to read and maintain. Many locals have throwaway names like tmp, tmp1, tmpbp, sTmp, sData1 and sss, or unclear ones like lElementoHtmlClassName. Several variables are declared and never used, including avgTimeTakenInSec, failedMessage, frameWorkErrorMessage, the column and cursor positions, and the selection start, end and length. There is also a cast on the frame list that may add nothing. I want the form cleaned up so each name says what it holds and dead declarations are gone. Its behaviour must stay exactly the same: line highlighting, breakpoint detection, pass/fail scanning and tree view contents.

The form walks the test's code file line by line and finds controls named "Line_" plus an index with Controls.Find. It paints them white, and then paints the current one yellow. It reads the "Line_BP_" label to decide whether a breakpoint is set, where "●" means set. It fills a tree view with the page URL, the frames, the test line result, the data tables and the elements. Two loops scan the result dictionaries for the first failing line and the first framework error. The logic is fine. What makes it hard to follow is naming: the same "tmp" means a control array in one method and a TestLineResult in another. "sTmp" is built up as node text for both frames and elements.

I will rename by role. Control arrays from Find become lineControls, breakPointControls and rowControls, with breakPointName and rowName for the lookup strings. The foreach items over results become line. The tree text builder becomes nodeText and the table accumulator becomes tableText, with the loop variable table. The WatiN type string becomes elementTypeName, and the cursor handler's line string becomes lineText. The sibling results-printing code is getting the same treatment with iteration and line, so I am using line here too to keep the vocabulary consistent. Before settling on line inside the nested foreach, I need to confirm no enclosing scope already declares a local called line, or the compiler will reject it.

Next I remove the unused declarations. Those are the three locals in each result-scan block, xColumnNumber and xCursorPosition in rtb_CursorPositionChanged, and the three selection reads in rtb_SelectionChanged. That last handler ends up with an empty body. I keep the method anyway because it is probably wired to the RichTextBox event in the designer, and deleting it would break that hookup. Dropping these getters is only safe if CurrentColumn, CurrentPosition, SelectionStart, SelectionEnd and SelectionLength on the richer text box have no side effects. That is likely, but I should check the control's implementation. In the cursor handler, sss was just a second read of the same Lines entry, so I pass Lines[xLineNumber].Length straight to Select.

The one change that is not a pure rename is dropping the (Dictionary<int, object>) cast on _browserObject.Frames(). Keeping the cast would be harmless if Frames() already returns that dictionary type. If it returns object, removing the cast will not compile. If it returns some other enumerable of KeyValuePair<int, object>, the cast was a runtime risk that goes away. So I need to check the declared return type of Frames() before removing it. The loop still reads iframe.Key for every attribute and HTML call, so frame indexing is unchanged.

I am deliberately not touching control flow. The existing null checks on the Find results stay, and so do the [0] indexing and the break-on-first-failure logic. The node text formats stay as they are: " Name:", " ID:", " Src:" with the empty fallback in the catch, " HTML:", and the element attribute string. The "name:value" concatenation for tables also stays. The comments above those blocks keep describing the code accurately. Mixing behavioural fixes into a rename would make the change harder to review.

Verification is mostly the build, since nothing observable should move. A focused check should confirm four things. Stepping through a test highlights the current line yellow and the rest white. A line with a "●" label still sets _hasBreakPoint. The tree view nodes for frames, data tables and elements carry the same text as before. The failure and framework-error scans still report the first failing line's message.